The progress bar ignores its text angle: when TextAngle is set to 90, the value text is still drawn horizontally. Tall, narrow bars need the value text turned to run along the bar so it fits. The turned text must stay centred on TextPosX/TextPosY.

TProgBar already exposes TextPosX, TextPosY and TextAngle, but the text rendering probably lays the glyphs out horizontally regardless of the angle. The fix belongs in the bar's text drawing: rotate the glyph layout around the text position, not around the control origin, so that the anchor stays where the user placed it. That centre is what the test checks with the vertical midpoint. Angles other than 0 and 90 still need a look. The simplest route is probably to reuse whatever rotation the other rotating text components use rather than adding a second implementation. The text also has to stay inside the frame insets.

The test uses a 60 by 200 bar with the text at 30,100 and angle 90. It sets Value to 88888, beyond the range, so the bar stays full and the text reads 88888 with wide, solid digits. Scanning only inside the frames, it collects the dark pixels (Px == 0) and asserts two things. The box they span must be more than twice as tall as it is wide, which proves the text is turned. Its vertical centre must fall between 95 and 105, which proves it stays anchored.